The connections manager misbehaves when its path uses forward slashes or its file system is case-sensitive. With "Start" ticked, OK does not launch BelriVel.exe from the program's own folder. The default INI's LOCALBIN entry comes out wrong. A Mellafen.INI placed beside the program, as the launcher installs it, is not picked up. All three should work, so the next sign-on runs with the intended settings.

Today the form builds paths by searching for a backslash with InStrRev and cutting with Mid. LocalBIN takes the text of Application.StartupPath up to the last "\" and appends "BIN\". cmdOK_Click cuts Application.ExecutablePath back to its last "\" to find BelriVel.exe. When the path has no backslash, InStrRev returns 0 and Mid yields an empty string. LocalBIN then becomes just "BIN\", and Shell is asked for a bare "BelriVel.exe" rather than the copy beside the program. I'll use Path.GetDirectoryName for the parent folder and Application.StartupPath for the program folder. The framework splits on the platform's separator, and on Windows the result is the same as before. The i variable then has no use and goes. I should check that Path resolves in this file, since File is currently written fully qualified. A program sitting at a drive root is probably a corner not worth special handling.

The testing-folder lookup checks for "Mellafen.ini", but the production path and the installed file are both "Mellafen.INI". On a case-sensitive file system the local copy is missed, so I'll use the upper-case name everywhere. The tests should write Mellafen.INI beside the program. They should tick chkStart and assert that BelriVel.exe beside the program actually starts. They should also assert that the default INI gets a LOCALBIN value, and clear both INI locations case-insensitively before the default-INI test.